The run-start method that unpacks the analysis template archive keeps the two extracted files in variables whose names do not match their contents. They are called "template zip" and "run protocol zip" (one misspelled), but they hold plain files taken out of the archive: the first entry is the protocol and the second is the plate setup. Anyone reading the call that starts the run can easily mix the two up. Please make the names and the comment about entry order say what each file really is. Run behaviour must not change.

Right now the method opens the archive at analisysTemplatePath with a ZipInputStream and reads at most two entries. Before opening it, the method asks Path.GetTempFileName for two paths, and for each entry it deletes the matching empty file and rebuilds the path with the entry's extension. It then copies the entry into the file in 1024-byte chunks. The first path goes into analysisTemplateZipPath and the second into analisysRunProtocolZipPath. Both are passed to Loader.StartRun in that order along with plateInfo and pathToResults, and the finally block deletes whatever files still exist.

The trouble is only in the names. Neither variable points to a zip; both point to files taken out of one. The first entry is the protocol and the second is the plate setup, but the names say "analysis template" and "run protocol". So the name "run protocol" sits on the plate setup slot, and the protocol itself is labelled as the template. One name is also misspelled. The comment about entry order repeats the same wrong labels. Someone changing the StartRun call or the archive layout would likely swap the two arguments.

I could swap which entry goes to which variable so the old names fit. That would change what reaches Loader.StartRun and break working runs, so I'm not doing that. I could also add a comment and leave the names as they are, but the misleading names would still show up at every use. The clean fix is to rename them to protocolFilePath and plateSetupFilePath and keep every statement in place. That way the first entry still lands in the second argument of StartRun and the second entry in the third. I'll also rewrite the comment to say the first entry is the protocol and the second the plate setup, and keep the note that further entries are ignored. I still need to look at StartRun's parameter names to make sure they read the same way.

Each variable appears in several places, and all of them must be renamed together. There is the declaration, the GetTempFileName assignment, the Exists and Delete checks, and the line that rebuilds the path with the entry's extension. There is the File.Open for writing, the StartRun call, and the cleanup in the finally block. The cleanup matters most, because the variable gets a new value partway through. If I missed one spot, the method would not compile, because the old name would no longer be declared. Nothing else in this file uses these locals, so no other code has to change.

No edge case changes, but it helps to check them again. If the archive has only one entry, the second path stays an empty temp file with the .tmp extension from GetTempFileName and is still passed in. If the archive has no entries, both stay that way. The null-or-empty guard in finally still covers the case where an exception is thrown before the first assignment. The analisysTemplatePath parameter keeps its spelling, because renaming it would spread beyond this method.

For a test, I'd build a zip whose first entry has one extension and distinctive content and whose second entry has another. I'd capture the paths that reach Loader.StartRun and check that the second argument holds the first entry's content and extension and the third holds the second's. I'd also check that both temp files are gone afterwards, both after a normal return and after an exception thrown from StartRun.